The signature verification screen still uses a placeholder registry address. Its "open in registry" link only opens when the URL begins with that placeholder prefix, so it never points users at the real registry. It should use the real verification registry and always build the link from the document id, whatever host the PDF embeds.

Today the page's click handler does nothing unless RegistryUrl is an absolute URI that starts with the placeholder verify prefix, compared ordinally. The test fixture embeds that same placeholder host in the PDF's /URI and expects RegistryUrl to match it exactly. So the test cannot tell whether the view model copies the embedded URL or builds its own. I am switching the page guard to the production verify prefix and keeping the ordinal StartsWith check, so only links under that exact prefix open.

The logic that fills RegistryUrl probably needs to change too, so that it joins the fixed production prefix with the document id pulled from the PDF. I still need to look at that code. In the test I am changing the fixture's embedded URI to a different, neutral host, while the assertion expects the production prefix plus DocId. That pins down that the id is taken from the document but the host never is. It also keeps the expected URL in step with the prefix the page accepts.